The record classes for contact discussions, strategies, resources, notes and similar types are full of casts that do nothing. A local already declared as ProjectDataSet gets cast to ProjectDataSet again on every use. Ids are boxed to object before being passed on, and children are upcast to DataRecord before being handed to the copy helper. This noise makes the one-line methods in ContactDiscussion hard to read and review, and hides the casts that actually matter. I want these redundant casts gone across the record classes, with behaviour left exactly as it is.

In ContactDiscussion, most methods that touch the database first assign `Database` to a local typed as ProjectDataSet, then cast that local back to ProjectDataSet before reaching `ContactDiscussions` or `Contacts`. This happens in the copy constructor, GetProperty, GetProperties, CopyChildren, DeepSearchHelper, InitializeDatabaseTable, LoadContact and LoadMasterParent. The cast can never change anything because the static type is already ProjectDataSet. InitializeDatabaseTable is different in one respect. The cast on the `ExtendedProperties["Database"]` lookup is a real downcast from object, so it stays, and only the second cast on the already-typed local goes.

There are also a few value casts. RestoreState converts `ParentId` with `(Guid)(object)`. The intermediate `(object)` does nothing here, so a single `(Guid)` conversion is enough. LoadContact passes `(object)id` where `id` is already declared Object, so that cast is a pure no-op. CopyChildren upcasts a DataRowRecordView child to DataRecord before passing it to CopyRelatedRecord. That conversion happens implicitly as long as DataRowRecordView derives from DataRecord, which the existing explicit cast probably implies.

The cast I need to be careful with is in LoadById, where `id` is a Guid and the code boxes it explicitly with `(object)id` before calling FindById. If FindById takes only an object, dropping the cast just moves the boxing to the compiler and nothing changes. If the table type also has a Guid overload, or a generic one, the same source would bind to a different method. That method might not do the same lookup. I still need to check the FindById and CopyRelatedRecord signatures on the table and record base classes before relying on this. The same overload question applies to the DataRecord upcast in CopyChildren. The casts on `database` itself carry no such risk.

I am doing this as a plain mechanical removal rather than restructuring the methods. Folding the repeated "get Database, null-check, pick table" pattern into a helper is tempting. However, the same shape repeats in StrategyItem, Resource, Note and other record classes. Changing the structure in one place would make these files diverge, and it would widen a cleanup into a behaviour review. The one-line formatting and the encoded string passed to StringDecoder.Decode stay as they are. The sibling classes get the same treatment so the pattern stays uniform. That covers Strategies, Resources, Projects, ProjectTimeCommitments, ResourceAvailabilities and Notes. It also includes dropping `((DataRecord)this)` before CopyShallow and the `(DataRecord)` cast on FindById for a strategy's parent.

Edge cases are mostly about nulls, and they are unchanged. The copy constructor still throws ArgumentException when the source has no database, before anything is copied. GetProperty and GetProperties still dereference `db` without a null check, exactly as before, because removing the cast does not add or remove a dereference. LoadContact and LoadMasterParent keep their cache logic intact. When the cached id no longer matches, the cache is cleared. When there is no database, the result stays null.

A test should pin down that behaviour does not move. Copying a discussion that belongs to a database should give a record with a fresh valid DiscussionId when none was set. Copying one with no database should still throw ArgumentException. LoadById should return the same record for a known Guid, which guards the overload concern above. LoadContact and MasterParentDiscussion should reload after ContactId or ParentContactDiscussionId changes. A deep copy should still re-point children at the new parent's DiscussionId. Beyond that, a clean build with no new warnings is the main check.